The service registry reading code in Installer.InstallTools has naming problems that make it hard to read and maintain. One helper method name is misspelled ("Serivce"). Another method is named exactly like the RegistrationType enum, so every reference to the enum values has to use the fully qualified Installer.InstallTools.RegistrationType. A local variable in the dependency-filtering code has a name that does not say what it holds. The code should read cleanly, with correct spelling, distinct names and short enum references, and its behaviour should stay exactly as it is.

The reader method falls back to ReadSerivceInformationFromLegacyRegistryKey when the SERVICE_NAME value is missing. It also calls a private static method called RegistrationType(RegistryKey, string) to work out how the service is registered. Because that method has the same name as the RegistrationType enum, the member name hides the type inside the class. That is why both the legacy path and the fallback branch spell out Installer.InstallTools.RegistrationType.SelfRegister and .DotNet in full. The legacy method name is simply a typo.

I'll rename the method to GetRegistrationType, which fits the existing GetStandardServiceStartupType helper, and fix the typo to ReadServiceInformationFromLegacyRegistryKey. Once the method no longer has the enum's name, the enum values can be written as RegistrationType.SelfRegister and RegistrationType.DotNet. I could instead use a using alias, or keep the full qualification and rename only the typo. That would leave a method named like a type, though, and the confusion would come back for anyone who adds code here. Both methods are private static, so the only callers to update are the ones in this class. Even so, I'll search the project for the old names in case reflection or a test refers to them.

In the other class, RemoveMissingServiceDependencies stores the result of GetExistingServiceNames in serviceController_HKEY_LOCAL_MACHINE. I'll rename that variable to existingServiceNames so it says what it holds. Nothing here should change behaviour: the legacy fallback, the check on UNREGISTER_COMMAND when REGISTRATION_TYPE is absent, and the dependency filtering all stay as they are. The existing tests should pass unchanged. Useful tests would confirm that a key without REGISTRATION_TYPE gives DotNet when no unregister command is set and SelfRegister when one is, and that legacy keys still give SelfRegister.